When a file is dragged onto an online Facebook friend's panel and dropped, the panel stays highlighted after the drop. It should return to transparent once the drop happens, as it already does when a drag leaves the panel, so the list doesn't look stuck in a hover state.

DragEnter on a friend panel highlights it, and its doc comment says DragLeave resets it to transparent. Online_Facebook_Panel_Drop looks up the friend by the panel's ToolTip ID with Single and goes on from there, but it never touches the background. WPF doesn't raise DragLeave for a completed drop, so nothing clears the highlight and the panel keeps its drag color. The simplest fix is to set the sender StackPanel's Background to a transparent SolidColorBrush right at the top of the Drop handler. I put it first so the reset still happens if the Single lookup throws.

I'll also update the DragEnter summary to say that both DragLeave and Drop reset the highlight. A test, probably manual, should drop onto a panel and check it goes transparent. It should also check that dragging in and back out still clears the highlight as before.